Refreshing project users clears the PTM_MyBookPrjUser table and then reloads it. If the reload fails partway, the table is left empty or half-filled, and the error is swallowed. The table should end up fully replaced or unchanged, never partial.

The refresh runs an unconditional DELETE FROM dbo.PTM_MyBookPrjUser, then ActualDBUpLoad(DBMBConn, mLst). The catch block is empty, so any failure after the delete silently leaves users missing. I want the delete and the inserts to succeed or fail as one unit. So I open a transaction in the same batch as the delete. After the upload, a single statement compares COUNT(*) with mLst.Count, passed as @xCount, and commits on a match or rolls back otherwise. The catch issues ROLLBACK when @@TRANCOUNT > 0, inside its own swallowing try. The CQMaster refresh gets the same transaction and count check on DBCQMasterConn, but its catch block gets no rollback.

This only works if DBMBConn stays one open session across these calls, and if ActualDBUpLoad writes on that same connection rather than opening a separate one. Both still need a look. An empty mLst commits an empty table, which matches the old behaviour. A test should fail the upload midway and check that the old rows survive, and should check that a clean run replaces them.